The code fix that rewrites Browser access into a call on BrowserHelper is hard to follow. Its locals are named misleadingly: a single diagnostic is called "diagnostics", and an identifier node is called "token". The replacement identifier is built by replacing a string's whole text with the helper name. The output should stay exactly as it is now, for example "Request.Browser" becoming "BrowserHelper.GetBrowser()". The code should simply say what it does, in line with the sibling code fixes.

In RegisterCodeFixesAsync, the first diagnostic is stored as "diagnostics". The node located from the diagnostic span is an IdentifierNameSyntax but is stored as "token", which is easy to confuse with a SyntaxToken. I'll rename them to "diagnostic" and "identifier" and pass them through to Browser and RegisterCodeFix unchanged. This one picks the outermost identifier with Last(), where the sibling fixes use First(). That is a behavioural choice I'm not touching. The lookup still throws if no identifier encloses the diagnostic start.

In Browser, replacementNode is built by interpolating declaration.ToString() with its entire text replaced by name. That always evaluates to name itself, which the existing comment already admits. Calling IdentifierName(name) directly gives the same result without the detour, and I'll shorten the comment to match. I'm leaving the GetBrowser() identifier with parentheses folded into its text as it is. Turning it into a real invocation would change the produced tree, and it is out of scope for a readability cleanup.

The sibling fixes for IsCallback, IsPostBack and Lucene get the same renames so they read consistently. A test should pin the fixed source text for "Request.Browser" to "BrowserHelper.GetBrowser()" so it is clear the output is unchanged.